The local in LegacyTranslationCacheReusePolicy that decides whether the target language is Chinese is named after one thing it feeds into, CJK spacing, not after what it tests. That makes the check harder to read and reuse. Give it a name that states what it actually checks, with no change in behavior.

Right now the method guards the cached text through TranslationOutputGuard.Guard. It then computes a boolean that is true when targetLanguage is null or whitespace, equals "zh", or starts with "zh-" or "zh_", all compared case-insensitively. That boolean is called preserveCjkSpacing and is passed to TranslationTextNormalizer.NormalizeTarget. The normalized cached text is compared ordinally with guarded.Text to set requiresRewrite. The value is really a Chinese-target check. Naming it after a normalizer option muddles the comment above it, which talks about what counts as Chinese. It also makes the condition look tied to spacing if someone wants to branch on it for another reason.

I'm only renaming the local to chineseTarget, in its declaration and its one use. I'm not adding a helper or changing the parameter name on NormalizeTarget, since that reaches into another file. Behavior stays the same: the same conditions, the same normalization call, and the same CanCache return. Existing tests for reuse and rewrite decisions should pass untouched. Probably still worth confirming coverage for an empty target and for "zh_" targets.